When one map-creator property object takes its settings from another, subscribers get no single signal that everything changed, so dependent views may stay stale. Separately, cloning a property object always leaves its notification switch turned on, even when the caller had it off.

The copy method saves the current Notify value in prevNotify, assigns every field from the source (MaskMissingData, BackColor and so on), sets Notify to the caller's notify argument, and then immediately restores prevNotify. Nothing in that sequence tells listeners that the whole object was replaced. I want one consolidated signal rather than a stream of per-property events. So, right after Notify takes the notify value and before prevNotify is restored, I raise EvtReset with a ResetEventArgs carrying this, but only when Notify is true. I invoke it with the null-conditional form so the method still works when nobody has subscribed.

Clone has a related bug. It sets this.Notify to false while copying fields onto the new instance, then unconditionally sets it back to true. That silently re-enables notifications on an object whose caller had deliberately turned them off. I capture the previous value before copying and restore exactly that value afterwards. Tests should pin down three things: copying with notify true raises EvtReset exactly once, and its arguments reference the target object; copying with notify false raises no event; and cloning an object whose Notify is false leaves it false.